Several names in the BI data layer are misleading or misspelled, and they make the code harder to read and search. GetRecordSet takes its connection string in a parameter named like a member field. RunCommand and RunScalarCommand call their command "selectCommand" even though one runs non-query statements. Elsewhere in the project there are a misspelled queue field, a misspelled select-SQL generator, and a SQL string variable whose name does not describe it. The names should be cleaned up so they say what they hold, and nothing about what any method does should change.

In this file, GetRecordSet takes a parameter called m_ConnString. The "m_" prefix is how member fields are usually named, so anyone reading the method body would assume conn.ConnectionString and conn.Open are getting a class field, maybe _connectionString, which is declared a few lines above. It is really the argument. RunCommand and RunScalarCommand both keep their OleDbCommand in a local named selectCommand. That is wrong for RunCommand, which calls ExecuteNonQuery. For RunScalarCommand it is loose at best, because any statement can go through ExecuteScalar. These names most likely came from a copied template and were never updated.

I'll rename the parameter to connectionString, which matches the other helpers such as RunCommand(string connectionString, ...). I'll rename both locals to command. I could have added a separate "nonQuery" or "scalar" prefix for each, but a plain name keeps the two methods parallel, and "command" is enough to know what it is. GetRecordSet is public, so renaming its parameter can affect callers that pass the argument by name. I still need to check for any call that uses m_ConnString: as a named argument. Positional calls are unaffected.

The rest of each body stays exactly as it is. The timeout is still 0. Parameters are still added when prams is not null, and the connection is opened only when it is not already open. The comments about which objects get disposed stay true too. RunCommand still disposes the command only on success, with the connection handled in finally, and GetRecordSet still leaves its connection open for the returned recordset. I'm deliberately not fixing those disposal patterns here. Mixing that into a rename would make the rename much harder to review.

The same cleanup continues in other files. In CommandQueue, m_queque becomes m_queue, including the clone constructor that reads queue.m_queque from the other instance. The private GeneratetSelectSqlString becomes GenerateSelectSqlString, together with its single caller in GetSelectCommand. In the field-existence check, binString becomes commandText, which covers both the string.Format result and the pieces appended to it. All of these are private or local, so only the files that declare them need editing. I'll still search the solution for any leftover use of the old spellings, for example through reflection or string lookups.

No tests should need to change, because behaviour does not change. The checks that matter are that the solution builds cleanly and that the existing tests of RunCommand, RunScalarCommand and GetRecordSet pass unchanged. It's also worth adding a test on the field-check query. It should confirm that the text still has the form "SELECT COUNT(*) FROM {0} WHERE  1=1" followed by one " AND <field> = ?" per name, and that null values are still compared as empty strings.